In the rate-table sub-content, the local variable that holds the CSS selector for moving focus to the first error is named `deep`. The name does not say what it holds. Give it a name that states its role, without changing behaviour, so the focus logic reads clearly for maintainers.

After a failed validation, the focus handler clears `_focusError` and builds a CSS selector. If `Validation.StartError` is non-null, the selector targets the editable, non-checkbox input in `.rate-field-row`. Otherwise it targets `.rate-cell-error input`. It then passes the selector to `nsForm.focusFirst` together with `_bodyRoot`, inside a try/catch that ignores interop failures. The variable is called `deep`, which is unclear. I am renaming it to `selector`, since that is exactly what it is and what the JS helper takes as its second argument.

This is a pure rename. The conditional, both selector strings, the swallowed exceptions and the early return on `_focusError` all stay the same. It fits the broader cleanup that gives other vague locals descriptive names. No other code refers to this local, so nothing else has to change, and existing tests of focus behaviour should still pass unchanged.